The solution no longer builds because different parts refer to the same port, alert and connection-state enum values by different names. Some places say TCP/IP and Wi-Fi, others Ethernet and RTU_TO_TCP, and connection states appear in lower case in one place and upper case in another. All of these references need to agree on one naming. Separately, serial devices always open at one stop bit and no parity, whatever the user chose when editing the device. Serial links should use the stop bit and parity that are saved for each device.

In this file, parseAlertMessage picks its format by comparing against AlertType.ALERT_TYPE_SYS, ALERT_TYPE_DEV_A and ALERT_TYPE_DEV_D. The start and stop communication handlers build system alerts with ALERT_TYPE_SYS. getKey and the port construction code branch on PortType.PORT_TCPIP, PORT_COM and PORT_WIFI_RTU. Other files name the same values differently. The device list loader uses SolarType.PortType.ETHERNET, SERIAL_PORT and RTU_TO_TCP. The edit form uses TCP_IP and WiFi. The Device class uses PortType.com and lower-case connection states such as none, connected and disconnected. They cannot all match one enum definition, so the build fails. The fix is to settle on one set of names and use it everywhere.

I am using SYSTEM, DEVICE and SIGNAL02 for alerts; MODBUS_TCP_IP, MODBUS_SERIAL and MODBUS_WIFI_RTU for ports; and NONE, CONNECT_SUCCESS and CONNECT_FALSE for connection state. I considered keeping the old names and adding aliases, but duplicate enum members make equality checks and display code harder to reason about. A single vocabulary keeps the comparisons plain. Behaviour should not change. getKey still keys network and Wi-Fi ports by "ip:port" and serial ports by the COM name. parseAlertMessage still returns "N/A" when a device alert refers to an id that is no longer loaded. The start and stop handlers still build system alerts with device id 0 and signal id 0.

The rename touches more than this file. The Device class needs its connect-state and port-type comparisons updated. That includes the logging that chooses between com and ip for serial devices. The device-list loader and the edit form need the new port names too. I am also fixing two nearby compile problems. The loader should write the file name into deviceData.fileName instead of a stray local. The edit form's field should be typed as Monitor.Device, because Device is probably ambiguous in that namespace. Any other uses of the old member names in files I have not opened still need a look.

For serial ports, the MSerialPort constructor currently hard-codes StopBits.One and Parity.None. I am casting device.stopBit and device.parity to System.IO.Ports.StopBits and Parity instead. This relies on FormEditDevice storing combo indexes whose positions line up with those enum values. Parity runs None, Odd, Even, Mark, Space from zero. StopBits starts with None at zero, and a serial port rejects None as a stop-bit setting. So the stop-bit combo's order needs a check against the enum before I trust the cast. Devices saved before these fields were written may hold defaults that map badly, so existing configurations also need a look.

A test should confirm three things. First, getKey returns "ip:port" for MODBUS_TCP_IP and MODBUS_WIFI_RTU devices and the COM name for MODBUS_SERIAL. Second, parseAlertMessage formats SYSTEM alerts with the system prefix and returns "N/A" for an unknown device id. Third, a serial device is opened with the stop bit and parity it stored rather than One and None. I would also check that two devices with the same key still share one port object.